The main window's code-behind no longer builds against the current libraries. It imports a long list of namespaces that the restructured libraries apparently no longer provide, such as UIData, Tasklet, Tags, Search, Repository, the Data.Sources family, Thumbnails, Timeline, ContentTypeUtility and NPClassLibrary. It also refers to the application utilities and the populate-all flag by names that have changed. Sibling window files are being cleaned up the same way. This file needs to compile again with no change in behaviour, so the combo's show/hide-all checkbox and launching the detail view keep working.

Right now this file opens with a wide block of using directives. Most of them point at namespaces that, as far as I can tell, disappeared when the libraries were reorganised: UIData and UIData.Albums, Tasklet, Tags, Search, Search.InternalSearch and Search.UI, Events, Base, Repository, Data.Sources with its Internal, PC, System and PersonalTimeline children, UIData.Events, Thumbnails, NPClassLibrary, Timeline and ContentTypeUtility. A using directive for a namespace that no longer exists is a compile error in its own right. The types this file actually uses come from Controls, ClassLibrary, Menus, Dialogs, Data, Controllers, Utilities, Windows, DataStoreLib and the MPlatform namespaces, so I will drop the dead imports rather than try to resurrect them.

Two call sites need fixing as well. The code that looks up the show/hide-all checkbox calls Utils.ApplicationUtilities.FindNextChildElement. ApplicationUtilities now probably sits directly in one of the namespaces already imported, so it should be called without the Utils prefix. The detail-view launch populates the item with ENPDataStorePopulateFlags.ePopulateAll. The enum member appears to be called All now, so I'll use that name and keep the same meaning: populate everything before showing the detail view.

The populate call assigns its result to an IMItem. With the old imports gone I'm not sure that interface still resolves, so I'll import Nokia.MPlatform.MItems explicitly. The sibling window file already imports it, and so does the new menu controller. I also need to check whether any of the remaining code quietly depended on a type from one of the dropped namespaces. The compiler will catch any that did, and where that happens the fix is to import the namespace that now holds the type, not to put the old directive back. Blank lines left behind in the import block are harmless. The null check on the checkbox stays as it is, so when the combo template has no checkbox the Checked handler is still simply not attached.

The main thing to pin down is that the file compiles together with the other window files being trimmed the same way. Past that, a check of behaviour would cover two things. Opening an item's detail view should still populate it fully from the data store before the view appears. The show/hide combo should still find its checkbox and wire up its handler.